The end-to-end test of the server process only checks that it starts, logs, and stops cleanly on SIGTERM. It never checks that a running server actually consumes GPS packets from the dbDisp ActiveMQ topic and processes them. A server that came up but ignored its input would still pass. The test should publish a packet for a vehicle with no FCV while the server is up, then confirm that the server opens a displacement operation record for that vehicle in the database. Afterwards it should still stop cleanly with SIGTERM, and it should leave no test rows behind.

Right now the test launches `mono ServidorBusNet.exe` and reads stdout until "ServidorBusNet iniciado". It then drains the rest of the output asynchronously, sends SIGTERM, waits up to 60000 ms for exit, and checks the new log lines. Nothing in between touches the message bus or the database, so the processing path through the real process goes untested. The unit-level processing tests call `ProcessarPontosRecebidos` directly by reflection. They don't show that the executable wires its consumer up to the topic.

I want a real packet to go in through ActiveMQ between startup and SIGTERM. The simplest outcome I can observe is the no-FCV case: vehicle 900951 has no trip, so processing should open a `veiculos_operacao_realizada` row with `codigo_linha_tabela IS NULL`. That only needs one `bus_net_alarme_veiculo` row linking the vehicle to an operation. It doesn't depend on the larger shared scenario with polygons and itineraries. I insert that row at the start and delete both tables' rows for 900951 before the test and again in the `finally`. That way a failed run doesn't poison the next one. The operation code 900951 is probably expected to exist, or it doesn't matter for opening the record. That still needs a check against the scenario and the schema.

Timing is the awkward part. The server probably subscribes to the topic a little after printing "iniciado", and a topic doesn't keep messages for subscribers that arrive late. So a single publish can be lost. I'll publish inside the existing `ActiveMQTests.Aguardar` helper. Each attempt builds a fresh timestamp with `DateTime.Now`, sends the JSON packet (Codigo 900951, a single point with an empty RFID list), sleeps one second, and then queries the count. Retrying the send until the row appears covers the subscription race without a long fixed sleep. The producer comes from `ActiveMQTests.Conectar().newProducerMQTopic(TipoMQ.TempoRealdbDispBusNet.Descricao())` inside a `using` block, so the producer is disposed before SIGTERM. I need to confirm that `Aguardar` with argument 2 gives enough attempts. I'm assuming roughly 40, which still needs checking.

Processing may need more than one packet before it acts, since there is accumulation per vehicle. The repeated sends also help with that, because each one carries a newer point. I'll put the assertion in its own private static method with a doc comment so the intent reads clearly. I'll rename the test to say it processes a packet, and call the method right after the stdout drain.

The test should pin down three things: the row for the deslocamento operation appears while the real process runs, the server still exits within the existing SIGTERM bound, and the later log assertions hold unchanged.